Two problems with the end-of-round standings and the name field. When an eliminated rival ties on score with a rival still in play, the sorted standings can leave the eliminated one where the round picks its next loser, so nobody real is removed. And clearing the name field with no saved name leaves it blank instead of showing the default "Guest123". Each round should always remove someone still playing, and the name field should never end up empty.

The standings come from a selection sort over scoreList, which swaps namesList in step so the two arrays stay paired by index. It compares only scores, with a strict greater-than. Eliminated rivals keep their scores, so a rival knocked out at 0 can tie with one still in play at 0. The eliminated one can then sit at the index the next round removes, and that round removes nobody who is actually playing. Filtering eliminated rivals out of the arrays would be cleaner in one way, but the display code and the removal step probably depend on fixed positions across all eight slots. So I keep every entry and add a parallel inPlay array. Slot 0, the player, is always true. Each enemy's slot is its gameObject.activeSelf. The comparison prefers an in-play entry whenever the flags differ, and falls back to the score check otherwise. inPlay is swapped alongside names and scores so all three arrays stay aligned. A test should set up a tie at the bottom between an eliminated rival and a live one, then confirm the next round deactivates the live one.

The name issue is simpler. PlayerPrefs.GetString with no default returns an empty string when nothing is saved, so clearing the field restores a blank. Passing "Guest123" as the fallback matches the default name used elsewhere, probably including the final score text.